The enumeration members in the V34 and V5211 data-object libraries have been renamed: the edit flags are now called Registered, Appended, Modified and so on, and the send-mode type has a NotRegistered member. The V34-to-V5211 address conversion code still refers to the old names, such as Modify, Add, None and ScanTo, so it no longer builds against those libraries. It needs to use the current names and keep the same choices about which slots count as free, which sources are moved, and which send modes are excluded.

The conversion works in two steps. First it scans the destination V5211 list from intStartIndex, but only when intStartIndex is less than .Count - 1. It records the positions whose EditFlag is Modify or Add. Then it walks the V34 source list and accepts entries flagged Add, Modify or None that also pass IsEnableSendMode. Each accepted entry is converted into the next recorded slot in place. IsEnableSendMode returns False for ScanTo, SipFax and IPAddressFax and True for every other mode. Those member names are what break now that the enums have been renamed.

I map each old name to its renamed member and leave the control flow alone. In the destination check, Modify becomes Modified and Add becomes Appended. In the source check, Add, Modify and None become Appended, Modified and Registered. I could wrap the enums or compare raw integer values, but that would hide the intent. It would also drift from the sibling converters, which are being moved to the same names. The one mapping I am less sure of is ScanTo becoming NotRegistered in the send-mode exclusion. SipFax and IPAddressFax keep their names. I still need to check in the enum definition that NotRegistered really takes ScanTo's place and is not a different value. Otherwise a mode that used to be filtered out could start passing.

Other places that use the old names, in this project or elsewhere, also still need a look. A test should fix three things. Only Modified and Appended destination slots receive data. Sources flagged Registered, Appended or Modified are moved in order, and other flags use up no slot. Entries with each of the three excluded send modes are skipped.